When one handler instance processes several Confluence pages, each `PageContentResponse` it returns still holds the results from earlier pages, because its lists keep growing across calls. Each `Execute` call should return only the results for the page it was given. Otherwise exported pages pick up content from unrelated pages.

Right now the handler keeps a single `_response` field for its whole lifetime, and it is readonly. The doc comment says the list properties are filled with AddRange. So every `Execute` call appends to whatever earlier calls left there. A second page then gets back a response that also carries the first page's entries. That is the leak.

I could clear each list at the start of `Execute`. But that means listing every collection property, and I would have to remember to update it whenever one is added. It would also change the contents of a response object a caller may still be holding from the previous call.

Making the field non-readonly and assigning a new `PageContentResponse` as the first statement of `Execute` avoids both problems. Every earlier response stays as it was. I also need to update the field's doc comment to describe the new behaviour.

Concurrent use of one instance is still not safe. I should check whether anything calls it that way.

A test should run `Execute` twice on one instance with different page content. It should assert that the second response holds only the second page's items, and that the first response is left unchanged.